The machine-loading request and its callers still use the opaque names `agu` for the loaded-machine payload and `bfm` for the request's service interface. Anyone reading the loading code or the garage's robot-saved handler cannot tell what these types are for. The payload type should get a descriptive name that says it is a loaded machine, and the interface should get one that says it is the load-machine request. Every place that builds, answers or casts these types should use the new names. Behaviour must stay exactly the same.

Right now `LoadMachineRequest` implements `IAnswerOnComplete<agu>` and `bfm`. It stores its answer and, in several places, casts it back with `_answer as IServiceAnswer<agu>` before handing it to `SendCachedMachine`. That method builds a fresh `agu` as the result, fills in robot IDs and so on, and passes it back through the answer. The name `agu` tells a reader nothing about the data. Neither does `bfm`, which is how this request is reached through the service factory. The garage controller's `OnRobotSaved` also builds a `ServiceAnswer<agu>` with a delegate that takes an `agu` response and reads `response.nmx`. So the type clearly crosses file boundaries.

I'll rename the payload to `LoadedMachine` and the interface to `ILoadMachineRequest`. I'll do it as a whole-project rename rather than an alias or wrapper type, so there is one name everywhere and no indirection to keep up. Field names on the payload, such as `nmx`, and other unclear names like `SessionState2.eea` are outside this job. I'll leave them alone so the change stays purely a type rename.

Since C# resolves generic arguments and `as` casts by type identity, every mention has to change together. If one is missed, it either fails to compile, which is easy to spot, or, worse, an `as` cast quietly yields null if two types somehow coexist. I'll still need to look through the other requests that answer with this payload, like `ISavedMachineRequest`, and any factory registration for the interface. A rebuild that compiles cleanly is the main check. Beyond that, a test should confirm that loading a cached machine still calls the answer's `succeed` callback with a populated `LoadedMachine`, and that the garage's saved-robot flow still receives it.